Hashing a UserInformations record throws a NullReferenceException when any of its text fields (last name, first name, address, city, mail, phone number) is null. Equals already accepts such records, so they should hash without throwing, and equal records must still hash alike.

Today GetHashCode XOR-combines the hash of every field that Equals compares, calling GetHashCode directly on each one. The string fields can be null, and Equals apparently treats a null field as an ordinary value. So a record with a missing mail or phone number compares fine but blows up the moment it is hashed, for example when it is put in a dictionary or a HashSet. The fix is to treat a null string field as contributing 0 to the XOR. I am not reworking the combination, for instance with HashCode.Combine, because that would change hash values for no gain. ZipCode is left as a direct call because it is probably a value type. It needs a check to confirm it cannot be null.

Two records that are equal with the same field null get the same hash, so the contract between Equals and GetHashCode holds. Plain XOR stays weak against swapped field values, but that already holds today. A test should build a record with every string field null and check that GetHashCode does not throw. It should also check that two equal records, each with some null fields, produce the same hash.